Several fields on the Player record have names that misdescribe what they hold. DivisionId is actually the identifier of the player's ActorData record. InvoiceId points to a Badge, and Invoice holds that Badge. FirstClubIndex and SecondClubIndex, along with their name fields, refer to related people in the Persons list, not to clubs. Readers of the import code, the grid selectors and the tests are misled by these names. Each field should be named for what it actually refers to.

Today Player carries DivisionId, which the import code matches against ActorData.Identifier to fill ActorData and checks against -1 to decide membership in ContractedPersons. The doc comment already says it is the identifier of the ActorData record. InvoiceId is matched against Badge.Id, and the Invoice field is typed Badge. The grid selectors read CurrentAbility and PotentialAbility through Invoice. FirstClubIndex and SecondClubIndex are used as positions in Persons, and what they produce is a person's FullName stored as FirstClubName or SecondClubName. The names point at divisions, invoices and clubs, but none of these fields refers to any of those.

I'll rename the fields in place to ActorDataId, BadgeId, Badge, FirstRelatedPersonIndex/SecondRelatedPersonIndex and the matching name fields. I won't add aliases or wrapper properties, because those would keep the misleading names alive. The read order in the loader must stay exactly the same, so only identifiers change and the binary layout does not. Every user needs updating: the import form, the grid selectors and predicate classes in MainForm2 and their comments, SampleData, and the editor and add tests. In this test file, the division lookup and the badge id assertion switch to the new names. The assertions themselves should keep pinning the same values, so that a renamed field still round-trips through save and load. Other references across the project probably need a search as well.